When a user types a start or end date that is not in the yyyyMMdd form, the margin query throws an exception instead of running or declining politely. A malformed date should produce a friendly "date format is wrong" warning and stop the query, so the view model no longer fails on bad input.

Right now the query method checks the time range by calling DateTime.ParseExact on EndDate and StartDate with the "yyyyMMdd" format. Both are strings that come from the user, so any typo, empty value or wrong separator makes ParseExact throw a FormatException (or ArgumentNullException for null). Nothing here catches it, so the query blows up before it even reads the "查询范围" setting. The earlier checks in this method probably return after a MessageBox.Warn, and I want to handle a bad date the same way.

I'll switch to DateTime.TryParseExact with DateTimeStyles.None, which needs a using for System.Globalization. If either date fails to parse, I'll show "日期格式不正确" with the title "提示" and return. I prefer this over wrapping the code in try/catch because a bad date is an expected input error, not an exceptional one. I'll keep the null format provider so parsing works as it does today. Tests should cover three things: a bad end date, a bad start date, and an empty or null value. Each should warn and return without querying, and valid dates should still reach the range check unchanged.